The acoustic sheet report breaks when a closure name contains characters such as '&' or '<', for example "Tabique da cociña & baño <1>". The sheet is built as XML text and run through an XSLT into an RTF document. With such a name the XML does not parse, so the report does not come out or is incomplete. Names should print in the RTF exactly as the user typed them, with no escape sequences or stray markup showing. Users name closures freely, so this needs to work.

The form builds its XML by hand. It concatenates tags like "<nombre" + k + j + ">" and "<nombre_f" + j + ">" around the raw CStr of each list item, then loads that text into a document. It transforms the document with the `.xslt` file into the output. The user-typed names go in with no escaping, so a '&' or '<' in a closure name gives malformed XML. The whole Try block then fails into the empty Catch and the report is silently not produced. The masses, dBA values and surfaces are numbers, so only the two name fields need escaping.

I'll pass both name fields through funciones.clase_xml.pasar_texto_a_texto_xml before concatenating. The alternative of building the document with XmlDocument or XmlWriter APIs would mean rewriting the whole assembly loop for no gain here. Escaping keeps the existing structure.

After the transform, the escaped text may leave markers in the RTF rather than the original characters. So once objWriter is closed, I'll run funciones.funciones.Quitar_marcas_en_RTF on the output path (ruta_proyecto, directorio, fichero, extension). I should check that helper handles whatever the escaping function emits. That pairing is probably the intent of the two helpers.

The test inserts a closure named "Tabique da cociña & baño <1>". It checks that the list box shows it unchanged, and asserts the RTF row reads "Tabique da coci\'f1a & ba\'f1o <1>" followed by 120 and 36,5. That pins down both that the report is generated and that the name prints as typed.